The codebase still uses the old RenbeTor root namespace, while the product and its shared libraries are now known as SmartFrame. All namespaces and references should move to SmartFrame consistently, so every module compiles against the renamed libraries and shows the current product identity.

This file declares the lane-editing proxy in RenbeTor.Modules.View.TMEMConfigurator.ControlProxies. It imports RenbeTor.Generic, the TMEMConfigurator and TISF namespaces, Generic.ControlProxies and Generic.Interfaces. It also aliases KeyStrings to RenbeTor.WPF.Controls.Properties.Resources. None of these references resolve once the libraries live under SmartFrame. A plain prefix swap on the usings, the alias and the namespace declaration is enough. Type names and behaviour stay as they are. The only difference is the root segment, which keeps every sibling proxy in the same relative namespace. I am not adding a compatibility alias, because that would leave two names for the same thing.

The rename has to reach every file in the project at once, including fully qualified references inside code bodies. Examples are new RenbeTor.Generic.TypeConverters.FloatTypeConverter0() and type checks against SensorSelectProxy.Data. Tuple aliases in using directives need the same change. XAML x:Class attributes, clr-namespace mappings and resource lookups by namespace probably need a look too. The test is a clean build with no RenbeTor identifiers left, plus a check that XAML-bound views and resources still load.